The controls still sit under the old VelviVel.Controls namespace and post their hover and validation messages through SystemData.SoldalixStatusBar. The product now goes by HisabSys, with HisabStatusBar as the status bar. LabelSp and its sibling controls need to match that naming so they compile and behave the same under the new name.

LabelSp is declared in Namespace VelviVel.Controls. On mouse move it pushes StatusBarText to SystemData.SoldalixStatusBar.SetMsgText, and on mouse leave it clears the message with an empty string. The project is being renamed to HisabSys, and the status bar reference becomes HisabStatusBar. This file needs the same two edits as the others: the namespace declaration and both SetMsgText calls. I am keeping the arguments, including the False flag, and the hover/bUnderMouse handling exactly as they are. Only names change.

The rename has to be consistent across every file that declares or imports VelviVel.*. That includes the label, the combo boxes, the grid and the date picker, plus the SystemData module that exposes the status bar property. A single leftover reference would break the build. The Description attribute text still says "Soldalix Systems Pvt." Whether that wording should change is probably a separate decision, so I am leaving it alone. A check should confirm that the solution builds and that hovering a LabelSp with StatusBarText set still shows and then clears the message.